The native field accessors and unboxing returns in TargetingMover are harder to read than they need to be. Each one converts the raw address to an untyped pointer and then casts again to the real type. That makes the long offset expressions even longer and hides what each line is really reading or writing. Please simplify these pointer reads and writes so each accessor plainly shows the type it dereferences. The behaviour must stay exactly the same: same offsets, same values, same null handling. The point is to make these accessors easier to review and less error-prone to edit.

Every raw memory access this clean-up touches in TargetingMover follows the same shape: an IntPtr is computed, cast to void*, and then cast again to the target pointer type. The address is either the object base from Il2CppObjectBaseToPtrNotNull plus the field offset from il2cpp_field_get_offset, or the result of il2cpp_object_unbox. The target type is float*, bool*, Vector3* or IntPtr*. This covers the value-typed property getters and setters for _maxDegreesDelta, _speed, _useSpeedCurve, _duration, _currentDirection and _time. It also covers the first read in the getters for the reference fields _effectTarget, _transform and _speedCurve, and the unboxed returns of GetRotatedVector and the float-returning method after it. The intermediate void* adds nothing. Each address is still an IntPtr, and the typed pointer is what gets dereferenced.

I want each of those sites to cast the IntPtr straight to its typed pointer. That works only if the compiler accepts a direct explicit conversion from IntPtr to T*. This is probably the case because IntPtr is treated as a native integer, which converts to any pointer type in an unsafe context. Before relying on it, I still need to check the language version the project builds with. The parenthesisation also needs care. The whole sum of base pointer and offset must stay inside the cast, so the dereference applies to the computed address and not to part of it. Keeping the outer parentheses around the addition does that.

The repetition suggests a small generic helper for reading and writing a field at an offset. I am not going that way here. It would restructure every accessor and add a new layer that readers must look up. The task is only about removing noise. Dropping the redundant cast keeps each accessor self-contained and readable on its own line, and it changes no control flow.

Behaviour has to be identical. The bool getter and setter still read and write a single byte at the field offset. The float and Vector3 properties still read and write in place with no write barrier, as the existing comments describe. For the reference fields, the getter still returns null when the stored pointer is IntPtr.Zero and otherwise builds a fresh wrapper, such as new Transform or new AnimationCurve. The comment about two reads not being reference-equal stays true. The unboxed returns still go through Il2CppException.RaiseExceptionIfNecessary first, so an exception is raised before any unboxing happens. The existing comments remain accurate and need no edits.

Nothing outside this file needs to change. I will leave the setters for the reference fields alone apart from what already sits in their bodies, because they are not part of this clean-up. Other generated-style classes in the project probably use the same double cast. I can handle them separately rather than widening this change.

A test should pin down that nothing moved. For each value field, I would set a distinctive value through the property and read it back, and for bool, check both true and false. Where possible, I would also read the same offset through a separate path to confirm the write landed at the same place. For the reference fields, a zero pointer should yield null and a non-zero one should yield a wrapper around that same pointer. For GetRotatedVector and the float-returning method, the unboxed results should match the known outputs for fixed inputs. All of this should build cleanly under the project's actual compiler settings.